When a depot's saved tile list refers to tiles that can't be resolved, null entries end up in its stored tile collection. Every consumer then has to guard against nulls, and any one that forgets can crash. The stored list should only ever contain real tiles.

Right now the loading method in DepotStorage splits the saved string on ';' and adds whatever GetTile returns for each part to allTiles. That includes nulls when a tile can't be resolved. As a result, AvailableTiles checks t != null, and the depot component has to null-filter too: GetFreeTiles and FillState call NotNull(), and the logistics-target count checks t != null. The real cause is that nulls get into allTiles at load time. So I'd filter them once there, with NotNull() on the GetTile results, and drop the scattered checks in AvailableTiles and in the component.

An edge case: FillState tests !allTiles.Any() before averaging. Once nulls are filtered at load, a list made only of unresolvable tiles becomes empty, and FillState returns 1 instead of averaging over nothing. Anything else that writes to allTiles directly probably also needs a look, to confirm it never inserts nulls.

A test should load a tile string with an unresolvable entry. It should then check three things: allTiles holds only non-null tiles, AvailableTiles doesn't throw, and FillState returns a sensible value.